The coin effects that fly to the money display after a profit sometimes never arrive. At lower frame rates, for example around 33 frames a second, a coin's per-frame step grows past the one-unit distance at which it snaps onto its target. It then hops back and forth across the target, never matches it exactly, and is never cleaned up, so stray coins pile up on screen. Coins should land and disappear at any frame rate, not only fast ones.

Each coin moves its x and y axes separately toward `target`. On each axis, if the remaining gap is under 1f, the coin snaps exactly onto the target's value; otherwise it steps toward it. `Destroy` only fires when both x and y equal the target's exactly, which is why the snap matters. The step is probably `Time.deltaTime / Time.timeScale * speed`, unscaled frame time times speed, so it grows with frame time. Once a step is longer than two units, a coin just outside the snap window jumps past the target by more than a unit. It lands outside the window on the other side, jumps back, and keeps doing that. Equality is never reached and the object lives forever.

I could lower `speed`, clamp the step, or compare with a tolerance in `Destroy`. Changing speed alters the feel at every frame rate. A tolerance in `Destroy` would still leave the coin jittering visibly around the target. The cleaner fix is to widen the snap window to `Mathf.Max(1f, step)`, using the same expression the movement uses. Any gap a single step could cover, or overshoot, then snaps exactly, and exact equality in `Destroy` stays valid. Keeping the 1f floor leaves behaviour at high frame rates unchanged. All four branches need this, both directions on both axes, and the comments on `Destroy` and the movement summary should mention the one-step case.

The test should run a frame step where a step is clearly above one unit. At 0.03 the step is 3, per the test comment. It should trigger a profit from the register, run a few seconds, and assert that no `MoneyEffectUI(Clone)` remains and no exceptions were raised.